The restaurant tests run ApiService against the server replacement, but they never exercise dining areas. Floor, kitchen, menu and bills are covered. Creating, updating and deleting an area is not, and neither is how a table shows its area's name. Add coverage so that a regression in area handling is caught, including what happens to a table whose area is deleted.

RestaurantTests currently covers opening a table, order rounds and moving a session between tables, plus the kitchen display, the menu and bills. Nothing calls the area endpoints. A table can reference an area, and the tables list reports that area's name, so the rename and delete paths could break without any test noticing. I'll add a single fact that walks the whole area lifecycle through the app's own ApiService, the same way the other tests in this class do. Testing only the server side is the other option, but it would miss client-side mapping problems such as AreaName or AreaId being deserialized wrongly.

The test signs in as the restaurant owner and creates an area under a name passed through U, which probably makes the name unique for the run. It then finds the area by name, updates its name, description and order, and creates a table in it. The test should pin down that the table reports the updated name, so renames are shown to propagate. It should also confirm that deleting the area removes it from RAreasAsync and leaves the table with a null AreaId, rather than deleting the table. Whether the server really nulls the reference or refuses the delete still needs a look. I'll widen the header comment to mention areas.